In the status-parsing code that fills the battery voltage, longitude and latitude boxes, some arithmetic carries casts that do nothing. They make the lines harder to read and can lead a reader to think a conversion matters when it doesn't. Tidy these expressions so the intent is plain, keeping the displayed values exactly as they are.

Right now the battery value is computed as (float)((float)data[51] / 10). The inner cast already makes the division a float division, so the outer cast is redundant. The longitude and latitude fractions do the same thing with (double)(i_Lon / 1000000.0) and (double)(i_lat / 1000000.0). Dividing an int by the double literal 1000000.0 already produces a double, so wrapping that in a cast changes nothing. Nothing here is a bug. The noise just hides which cast does the work.

I keep the (float) on data[51]. Without it, data[51] / 10 would be integer division and drop the tenths. That cast is the one worth seeing. For the coordinates, the .0 literal is what prevents integer truncation, so it has to stay. Removing the outer casts leaves the computed values and types the same, and the f2 formatting of tBLitSta is untouched. A quick check is to feed a frame with a byte value like 37 in position 51 and confirm 3.70 appears. Check a non-zero fractional coordinate the same way.